The first row of the vending machine costs too much. At 50 cents, a single 1-dollar coin buys only two toys, and the cheapest toy is a real barrier early in a session. The first row should cost 20 cents. Its price label should read $:00,20, and buying from it should take 20 cents from the money in the machine. Rows 2 to 4 keep their prices.

While touching the tests, the loading-screen test should also check that tapping with no camera and sending a message with no arguments each log a clear explanation instead of failing silently.

Row prices come from the static RowPrices table in Scenes, currently 50, 100, 150 and 200 cents. The price-label test therefore expects Row_1 to show $:00,50. The purchase test inserts Coin_1d and taps Row_1 twice, then expects MoneyInVendingMachine at 50 and two dropped items. After a wait and one more tap it expects 0 and three items. The double tap producing only one extra drop suggests a second tap during dispensing is ignored. Probably, but I should confirm that before relying on it.

I only need to change the first entry of RowPrices to 20 and leave the others alone. I prefer that to a special case in the purchase path, because the label and the charge both read the same table and so stay consistent. The label test then expects $:00,20 for Row_1, with Rows 2 to 4 unchanged. The purchase test becomes 100 − 20 = 80 after the first buy and 60 after the second, with the item counts unchanged. The tutorial walkthrough in JobTests2 only needs enough money for a row-1 buy, so tapping Coin_50c is probably enough there. The notification flow that relies on Coin_1d still needs a look to be sure the new price does not change how much gold is spent.

In the same test file I also want the loading test to cover the harness's error paths. A "tap LoadingBar" on the loading scene should log "No camera to tap through", and a bare "message" should log "Usage: message <key> <value>". That tests that misuse reports clearly instead of throwing. The coin-animation checks in JobTests2 probably move to a "coins flying: " line in Show() rather than counting Particle objects, and that is worth confirming. The tests should pin down the exact label text and the exact remaining balance after each purchase.